On Mono the registry returns key names in lower case, so product entries read from it are stored under names like "updtestproduct" and ".net". Looking one up by the name and platform the update feeds use ("UpdTestProduct", ".NET") then finds nothing. Lookups by these keys should ignore case so that the products are found on every platform.

Right now LicenseCacheKeyPair compares First and Second with EqualityComparer<T>.Default, and GetHashCode hashes them the same way. For strings that means an ordinal, case-sensitive comparison. Names and platforms come from registry key names, and the registry treats those without regard to case. Mono's registry hands them back in lower case, so a dictionary keyed on these pairs misses when the feed asks for "UpdTestProduct"/".NET". The cache should match keys the way the registry does.

I'll keep the pair generic and check at runtime whether each component is a string. If it is, I compare with StringComparison.OrdinalIgnoreCase and hash with StringComparer.OrdinalIgnoreCase. Otherwise I fall back to the default comparer. Equals and GetHashCode have to stay consistent, or dictionary lookups break, so both go through the same small helpers. Fixing only the comparison would leave the hashes out of step. The test should index GetProducts() directly with the mixed-case key pair and assert that the product is Installed. It should also check that a removed product's key is not present, rather than scanning values with a case-insensitive name match.